Placing a fitting on a sleeve does not work as intended. The calculator's origin is read from a member of the sleeve that probably is not the sleeve's own placement point. The level lookup is handed the host instance's element through a cast rather than as a one-item sequence. The wanted outcome is that the fitting is placed at the sleeve's origin, on the level and point resolved from that single host element. This matters because a wrong origin or level puts the fitting in the wrong place or stops placement altogether.

The placement routine fills a calculator from the sleeve: its opening, instance and placement definition come from getters, and its origin comes from `sleeve.Origin`. Later it takes the outline corners and face normal and calls `ResolveLevelAndPoint` with the configuration, that origin, and `Sequences.Cast<Element>(InstanceElementGetter.Invoke(calculator.instance))`. The result's `Point` and `Level` go to `InstanceCreator`, so the origin and the element list both decide where the fitting lands.

I see two problems here. `Origin` is probably not the member that holds the sleeve's own placement point. The sleeve type exposes `SleeveOrigin`, and that is what the calculator should carry. I still need to check what `Origin` returns on that type and whether anything else reads it. The second problem is the cast. `InstanceElementGetter.Invoke` returns one element, but `Cast<Element>` treats its argument as a sequence to convert. At best that is confusing, and it probably does not even produce the one-item sequence `ResolveLevelAndPoint` wants. I could change `ResolveLevelAndPoint` to take a single element, but other callers may pass several elements, so wrapping the one element with `Sequences.YieldSingle<Element>` keeps its signature and makes the intent explicit.

Nothing else in the routine needs to change. `AlignSleeveToFace` still uses the same instance element and face, and the regeneration still uses the same document. A test should place a fitting on a sleeve and check two things: the instance is created at the point `ResolveLevelAndPoint` returns for the sleeve's own origin, and the level it returns is derived from exactly the one host element. It should also cover a sleeve with no placement definition, where the manual flag is used for the outline instead.